When a schedule is undone in the thinking map, text nodes that now belong to a different schedule also lose their schedule. A later node delete or redo can then restore stale revert state. Undo should only clear nodes that still carry the schedule being undone, and it should fully reset their revert-related state.

The undo loop skips some texts. It then sets HasSchedule to false on every remaining text and relies on the next redo to restore it from scheduleIdDic. The trouble is that a text may since have been assigned another schedule, so its current ScheduleId no longer matches the one recorded in scheduleIdDic for this operation. Clearing it then wipes a schedule this operation never owned. I add a guard in that loop: skip the text unless scheduleIdDic has an entry for text.Id and text.ScheduleId equals it. That way an entry missing from the map is treated as not ours. I prefer this to clearing everything and patching things up afterwards, because redo already rebuilds state from the same map.

In the second loop, which clears HasSchedule and Participants, IsRevertFromDeleted is left set. A node can then behave as if it were restored from deletion. I reset that flag there too. A test should undo a schedule after one of its texts has been moved to another schedule, and check that the moved text keeps HasSchedule. It should also check that IsRevertFromDeleted is false after the second loop clears a text.